Saving installers on a project installation misbehaves for some employees. An installer whose name carries trailing spaces is reported as having no active employee record and gets no row, on both the multi-day and the single-day path. An installer whose name contains an apostrophe (O'Brien, for example) is never matched to their employee record. When an installer has no stored pay schedules, saving crashes instead of using the schedules picked on the form. All of these installers should save normally. Names should match the employee records, and missing schedules should fall back to the form's choices.

There are three separate ways valid installers fail to save. One is on the path that resolves employee ids from `employeeIdMap`. The other two are in the loop that builds `EMProjectInstaller` rows from `_installers`. Each is a mismatch between how a name or a record is prepared and how it is later used.

On the multi-day and single-day paths, `employeeIdMap.TryGetValue(mtech.Installer, ...)` looks up the raw installer name. The comment above the call says the map's keys are trimmed installer names. So a name with trailing padding misses the lookup and leaves `employeeId` at 0. The next check reads 0 as "no employee record", and the installer lands in the warning list instead of being saved. The fix is to look up `mtech.Installer.TrimEnd()` in both places, so the probe matches how the keys are built. I only trim the end, though the comment says only that the keys are trimmed, and leading whitespace is probably not at issue. Trimming the key builder differently, or making the dictionary whitespace-insensitive, would touch more code for no gain. Matching the existing key convention at the two call sites is the smallest consistent fix.

In the `_installers` loop, `installerName` strips " (conflict)", then doubles single quotes, then trims the end. Doubling quotes is a leftover from building SQL text by hand. The name now goes into an EF query against `context.Employees`, and EF passes values as parameters. So the doubled quote becomes literal data, and "O'Brien" is compared as "O''Brien" and never matches. Dropping the quote doubling fixes the comparison. Because `installerName` is also assigned to the new row's `Installer`, the stored name will now carry a single apostrophe, matching the employee record. The comment above that line describes quote doubling, so it needs rewording to say only that the marker is stripped and the end trimmed.

The pay schedule fields dereference `schedules` directly, for example `schedules.PaySchedule`. `schedules` is probably the result of a single-or-default style lookup, so it can be null when an installer has no stored schedules, and then building the row throws. Using `schedules?.PaySchedule` inside `string.IsNullOrEmpty` makes a null `schedules` take the same branch as an empty value. The code then falls back to `cboPay.Text`, and likewise `cboOTPay`, `cboTravelPay` and `cboDTPay` for overtime, travel time and double time. The true branch still dereferences `schedules`, but only when the conditional proved it non-null, so no extra guard is needed there.

Other edge cases: a name that is only spaces trims to empty and will miss the map, which correctly still leaves it unsaved. A name with " (conflict)" followed by padding still ends up trimmed, because the trim comes after marker removal, and that order does not change. Other places that compare installer names to employee records may still double quotes or skip trimming, and they need a look.

Tests should pin down four cases. An installer whose name has trailing spaces gets a row on both the multi-day and single-day paths and is not in the warning. An installer named with an apostrophe resolves to their employee id and is stored with a single apostrophe. An installer with no schedule record saves without error and takes all four schedules from the combo boxes. An installer with stored schedules still uses those stored values.